The data mapper for CtlFileLocations reaches Row_ID on the journal entity through a long, fully qualified cast to EntityBase<CtlFileLocationsKey>. This makes the FRWID set and get branches noisy and unlike their neighbours. Those branches should read Row_ID directly from the entity, with no change in behaviour.

In both the setter and the getter switch, the FRWID case casts ctlFileLocationsJournal to VelreLor.AccountingCore.Entities.EntityBase<CtlFileLocationsKey> before touching Row_ID. The setter assigns the value after a String cast. The getter returns it. The cast is redundant only if the entity type exposes the same Row_ID as its EntityBase, meaning it inherits it and does not hide it with a new member. The nearby PJDrawing mapper comment points out that Row_ID is written through the EntityBase view, so I still need to check that CtlFileLocations has no shadowing Row_ID. If it did, dropping the cast would send reads and writes to a different property.

If that check passes, I drop the cast and call ctlFileLocationsJournal.Row_ID directly. The same cleanup is going into the CtlCustomList, CtlInterfaces, PJDrawing and contract-item mappers. A round-trip test should set FRWID to a value and read it back through the mapper, expecting the same string.